Several local variables in the main form's startup code have names that hide what they hold. The one that receives the serial number from the server is named as if it were an IP address. The update-check reply is just "tmp". The concatenated adapter addresses are "tmpMac". This makes the start-up flow harder to read and review. The update dialog repeats the same update-check request and uses the same vague name. I want each of these variables to say what it holds, in both forms, with no change to what the application does.

At start-up the form calls CheckForUpdates and then walks every network interface. It skips some adapter types and any empty or placeholder physical address, and concatenates the remaining addresses into one string. On first run that string is written to MacAppDataFile. If the stored serial setting is shorter than 3 characters, the form downloads one from serial.php. A reply shorter than 29 or longer than 35 characters is treated as a failure: an error box is shown and the app ends. Otherwise the reply goes into the serial setting and is saved. CheckForUpdates downloads check.php with the build number. It reports "No new updates available." on "OK". Otherwise it compares the reply to skippedUpdate and shows Form2 if they differ.

The logic is fine. The names are the problem. "theip" holds a serial string, and nothing in that block involves an IP address, so a reader is actively misled. "tmp" in CheckForUpdates is the only value the method acts on, so calling it temporary says nothing. "tmpMac" is not one MAC address. It is all qualifying addresses joined together, and the name hides that. I'll use newSerial, checkReply and macAddresses. Each one says what the value is at the point it is used: in the length test, the "OK" comparison and the file write.

Form2_Load sends the same check.php request and has the same "tmp" variable. It feeds that value into LatestBuild and the label text. I'll rename it to checkReply there too, so the two places that handle this reply read the same way. The code suggests a bigger refactor, since the request is duplicated. I could pull it into one shared method, or have Form2 reuse the reply Form1 already fetched. I'm not doing that here. It would change when and how often the server is contacted and how failures surface in each form. That is a behavioural decision, not a readability one. It deserves its own change.

Since this is only a rename, the main risk is a name clash. I still need to check that neither form already has a field or property called macAddresses, newSerial or checkReply. A local with the same name would shadow it and could quietly change what other code in the method reads. The locals are all declared inside their methods, so nothing outside can refer to them. The end-of-line comment on the serial assignment shifts slightly but keeps its wording. The 29 and 35 bounds, the message texts, the URLs and the "OK" comparison all stay exactly as they are.

I'll also keep the declaration pattern unchanged. Each variable that holds a server reply is declared before its try block, assigned in the try, and either set to empty or returned from in the catch for WebException. That way definite assignment still holds and the compiler accepts every later use. In the serial block, the empty string from the catch still fails the length check, as it does today.

For tests, behaviour must stay identical. The first-run file should contain the same concatenated address string. A stub returning "OK" should produce the same status text in Form1 and disable Button1 in Form2. A numeric reply should still set LatestBuild and the "Build … is available" label. A reply outside the length range should still raise the same error box. A clean build without new warnings, plus those checks, is enough to confirm the rename.